When a download folder holds several files, the folder shows as finished as soon as its first child completes, even though other files are still transferring. Also, the speed shown for a resumed download is inflated. Folders should finish only when every child has, and resumed downloads should report their real speed.

The `state` setter copies every change to a directory parent unless the parent is in Error or already has that value. So the first child to reach Done marks the whole folder Done while its siblings are still running. I want state other than Done to keep propagating as it does now. For Done, the parent should change only when `parent.Children.TrueForAll` reports every child Done. I could track a counter of finished children instead, but asking the children list directly matches the setter's existing check-and-copy style and cannot drift out of sync. One edge case is an Error child: the folder then never becomes Done, which seems right. A test should put a folder in with two children, finish one, and check that the folder is not yet Done until the second finishes.

In the read loop, speed is `totalBytesRead` divided by `sw.Elapsed.TotalSeconds`. `totalBytesRead` probably starts at the resume offset `start`, so bytes already on disk get counted as if they were fetched this session. Taking away `start` gives the real throughput. The progress event should still get the absolute `totalBytesRead`. A resume test should check that the reported speed leaves out the earlier bytes.